Opening a member's profile from a user row in the member list or the favourites list does not show anything useful yet. The profile view model cannot be built from the signed-in user's context and a member id, so the profile window has nothing to show. The window should show the member's row (name, departments, working hours), their introduction, and each filled-in profile field under its title. It should offer favourite toggling, a one-on-one chat, closing, and editing only on one's own profile. It should also stay current when the member directory changes, for example right after editing one's own profile.

The profile view model already declares the fields it needs: the rx user model, the item view model, the detail collection, the introduction and favourite backing fields, the command fields and the favourite-toggle action target. What it lacks is a way to be constructed from an IUserContext and a user id, and the public surface a window binds to. The start-up registration for member messages passes the context as OptionalParam and the id as OptionalValueTypeParam when it opens the member profile window. The constructor signature should take exactly that pair, though how the window hands them over still needs a look.

The profile text lives in the member directory. It is read through MemberDirectoryService.Instance.GetMember(id).Profile and keyed by each field's Type as a string. The edit view model reads it the same way. I could read it once in the constructor, but then a user who edits their own profile from this window would go on seeing the old text until they reopen it. So I subscribe to MemberChanged, the way MyListVM does for favourites, and rebuild from one handler. The constructor calls that handler directly for the first fill. The handler ignores ids other than the displayed member's. It sets Introduction to the stored value, or null when there is none. It then clears and refills DetailProfileCollection in the order of ProfileEditFieldInfo.All. Introduction is left out of that list because it has its own slot, and missing or empty fields are skipped so the view shows only what the member wrote.

The item row is a UserVM built with a policy prototype that carries the work-time text rule, so the row looks like the rows in the lists. The favourite state comes from the rx model's RxIsFavorite, which I subscribe into IsFavorite. Toggling goes through the existing DefaultUserActionTarget_ToggleFavorite with an always-true enabled property and the optional arguments left null. The chat command sends an OpenConversationMessage on the default messenger. The start-up code handles that message, so this view model needs no knowledge of the chat server.

Editing is offered only when the displayed member's id equals the context's UserId, through the command's CanExecute. The command opens the ProfileEditWindow with the context as OptionalParam, which matches MyProfileEditVM taking an IUserContext. Close reuses CloseWindows from the base class.

Because the directory service is a singleton, the handler would keep this view model alive forever unless I detach it. So Dispose(bool) unsubscribes from MemberChanged and disposes the composite, which holds the item view model, the action target and the favourite subscription. Two things still need checking. First, MemberChanged may be raised off the UI thread, and DetailProfileCollection is an ObservableCollection. Second, it is unclear what GetMember returns for an id the directory does not know. Subscribe on the observable needs System in scope for the lambda overload, so I add that using.

A test should build the view model for a member whose profile has an introduction, some filled fields and some empty ones. It should assert that Introduction is set and that the detail list follows ProfileEditFieldInfo.All without Introduction or the empty entries. A directory change for that member should rebuild the list, while a change for another member should leave it alone. The edit command should be executable only when the member is the signed-in user. After Dispose, directory changes should no longer reach the view model.